In the in-game HUD, the "no bullets" dialog pops up whenever the out-of-ammo indicator is updated, including when it is being hidden after ammo returns. Also, the HUD's buy-ammo button does nothing when tapped. The dialog should appear only when the player runs out, and the button should trigger an ammo purchase.

Right now ShowOutOfAmmo calls GameUtils.Ins.ShowDialogNoBullet before it looks at its argument. Every call with show false, which is how the outOfAmmo indicator gets hidden once ammo is back, therefore also opens the no-bullet dialog. The fix is to guard that call with show. I am keeping it ahead of the early return that skips an unchanged activeSelf state. That way a repeated out-of-ammo event still brings the dialog back, for example after the player has closed it, while the blink tween is still not restarted. Moving the dialog below the early return would lose that repeat behaviour.

Also, btnBuyAmmo has no click listener. I will register one in the same place as the medkit button, and it will fire Constants.ZCEvent.BuyAmmo through EventManager. I still need to confirm that BuyAmmo exists in the enum and that something subscribes to it, probably Controller. A test should check that ShowOutOfAmmo(false) never opens the dialog, that repeated true calls do open it, and that tapping the button fires BuyAmmo.